The Twitter button subscribes its handlers to the static TwitterManager events every time it starts and never unsubscribes. A destroyed button stays referenced by those events, and its callbacks can still fire after a scene change. Handlers should be released when the button goes away.

In Start, ButtonDeadTwitter adds loginSucceeded, OnLoginFailed, OnRequestFailed and OnRequestFinished to TwitterManager's static events and then calls TwitterAndroid.init. Nothing ever removes them. The events are static, so they outlive the button. A destroyed instance stays reachable through their delegates, and a later login or request result can call into a dead MonoBehaviour. Each new instance of the button adds another set of handlers, which probably means duplicate callbacks after reloading a scene.

I'll unsubscribe all four handlers in OnDestroy. That mirrors the subscribe in Start and matches the OnDestroy cleanup going into the swipe and sound components. Removing a handler that was never added is harmless, so an object destroyed before Start does no damage. A test should destroy the button, raise each TwitterManager event, and check that none of its handlers run. It should also check that recreating the button leads to exactly one invocation per event.